Across the menu tests, opening a menu screen is always written as two steps: a click on the button, then a 0.1-second wait so the screen can slide to the front. The pair appears in many tests, in JobTests and in RuleTests. Each copy can drift, and one may get a different wait or lose its wait. Readers also have to see that the wait belongs to the click. I want opening a screen to be one named step in the test helpers, with the same settle time everywhere, so the tests read as what the user does.

Today every test that moves between menu planes calls Game.Click with a button name, then Game.Do("wait 0.1"), and only then asserts on where a plane is or on what GUI.Drawn holds. In the menu walk test this happens twice per button, for the button and for "back". The options, credits/rules, difficulty and vs-player tests each do it once or more. The difficulty test even wraps the pair in a small foreach over "player mode" and "vs computer" so it doesn't have to repeat itself. The wait is there because the screen needs a few frames to come in front. Without it, asserting that planes[plane] is at Vector3.zero would check mid-move.

I'll add a helper to the static Game class, next to Click, called Open(string button). It clicks, then waits 0.1. I keep the wait value exactly as it is so no test's timing changes. The comment will say why the wait is there. I considered giving Click an optional wait parameter instead. But many clicks must not wait, or wait a different amount. "hard" is checked right away for LoadScreen and then waits 0.05. "vs player" waits 0.05 before checking level "02". The option toggles click with no 0.1 wait. Those stay plain Click calls, so a separate verb for "open a screen" fits better than a flag.

Then I replace each click-plus-0.1 pair with Open. In the walk loop, both the button and "back" become Open calls. "exit" stays a Click. The difficulty test's small loop turns into two plain Open lines, which read more clearly. RuleTests has the same pair twice for "options" and gets the same change. The wait 0.1 right after Game.Start there is not a click wait, so I leave it alone.

Behaviour must stay identical, so the existing assertions are the check. The planes should still land at zero. Credits should show three on-screen text lines. The rules tops should still be 50, 140 and 760. No new test is needed, because the helper is test code only.